The CDA collection interfaces, such as IReferenceCollection, inherit a base collection interface referenced as HL7SDK.ICDACollection. That reference needs to point to the collection base interface in the HL7SDK.Cda namespace instead. That way every Cda collection interface shares one base type and the library builds and exposes a consistent COM contract.

Right now IReferenceCollection declares HL7SDK.ICDACollection as its base, next to the non-generic IEnumerable and IEnumerable<IReference>. The sibling interfaces IRecordTargetCollection, IREALCollection, IReferenceRangeCollection, IRelatedSubjectCollection, IRelatedDocumentCollection, IRegionOfInterestCollection, IRegionOfInterestvalueCollection and IRelatedEntityCollection all switch to HL7SDK.Cda.ICDACollection. This one has to match, or it inherits from a different base than the rest. My guess is the base interface lives, or now lives, in the Cda namespace, so the old qualified name probably no longer resolves. Even if it still does, it points at the wrong type.

I'm changing only the fully qualified base name. The interface's Guid and attributes stay as they are, and I'm not adding a using directive. Keeping the fully qualified form matches the siblings and avoids ambiguity. Other collection interfaces still using the old name should probably get the same fix. Whatever implements these interfaces needs a check too. A build of the library is the main test, along with confirming the collections still enumerate.